The GCHandle copy and assign helpers in Module1 name their local handle variables `value2`. That name says nothing about what the variable holds. In the copy helpers it holds a freshly allocated handle. In the assign helpers it holds the existing handle read from the destination slot. A reader has to trace each use to tell the two apart, and the difference decides who owns and frees the handle. I want these locals renamed so the name states their role. The same renaming should apply across the other files that carry this pattern. Behaviour must not change.

These helpers all follow one of two shapes. In the copy shape, the helper reads a long from the source slot `r` and turns it into an IntPtr named `value`. It recovers the GCHandle with `GCHandle.FromIntPtr`. Then it allocates a brand new handle on the same `Target` and writes that new handle's pointer into `self`. In the assign shape, used by `AssignGtcBinding` and `AssignGtfParameter`, the helper first reads the managed object from the source. It then reads the destination slot's existing handle into an IntPtr and overwrites that handle's `Target` in place. Both shapes call an IntPtr `value2`, even though one holds a handle just allocated and owned by `self` and the other holds a handle `self` already had.

The cost is readability, not behaviour. The ownership rule matters here, and a comment in a sibling file spells it out: a new handle is allocated rather than the integer being copied, because two slots sharing one handle would break when one of them is freed. With both variables called `value2`, nothing at the call site tells you which rule a given helper follows. I'll rename the copy-side local to `newHandle`. The assign-side local becomes `handle`, since it is the slot's current handle being retargeted, not a new one.

I'm leaving the source-side `value` and `gCHandle` names alone. Renaming them too would widen the change without making ownership any clearer, and `gCHandle` already says what it is. I also considered pulling the duplicated copy body into one shared helper. These functions take different pointer types, though, and they are probably referenced individually by name. Consolidating them is a separate refactor with its own risk. Keeping this to local renames means each method body stays the same apart from identifiers.

The other files need the same treatment to stay consistent. One uses `value2` with a `(GCHandle)value` cast instead of `FromIntPtr`. Another uses `intPtr2` across a run of `Copy...TypeHandle` functions. Those become `newHandle` as well, so one name means "freshly allocated handle" everywhere. In the assign helpers, the new name `handle` must not collide with a parameter. In this file the parameters are `self` and `r`, so it is fine. In the other file the copy helpers take a parameter already named `handle`, which is why I only use `newHandle` there and don't introduce a local called `handle`.

Since these are pure renames of locals, the compiled behaviour should be identical, and the compiler will catch any missed reference. Existing tests around these helpers, if any, should still pin down two things. A copy must produce a distinct handle value whose `Target` is the same object, so freeing the source leaves the copy valid. An assign must keep the destination's handle value unchanged while its `Target` becomes the source's object.